The mod needs its own Olympian HUD: fading health and stamina bars, quiver and rune rows, a compass, a boss bar and a bordered minimap. That HUD should take over the arrow count and cooldowns from the game's status icons. It also needs a setting to turn it off, so players can keep the vanilla-style icons.

The two quiver tests, PickedUpArrowsGoIntoTheWornQuiver and WornQuiverRaisesBowsByLevel, start a player, give OLY_RunicQuiver and then check behaviour. The check for the arrow count probably goes through the quiver's status effect. Once the HUD shows the count in its own quiver row, that status icon is presumably no longer there while the HUD is on. So these tests now state which mode they run in. Each one sets the "Olympian HUD" / "Olympian HUD" option to false right after Play.Start, which keeps the count as the game's status icon. The special-attack test does the same with the "Runic attacks and armor ability" key, which keeps cooldowns as status icons.

I turn the setting off per test instead of rewriting the assertions against HUD elements. These tests are about quiver mechanics, not display. The HUD side gets its own coverage in the new HudTests: the quiver row's count and slot count, the left bars fading when idle, the rune cooldown veils and the compass. The test scene also needs a Hud root, the adrenaline bar, a font asset, the minimap roots and an EnemyHud, so the HUD has somewhere to attach.